The capacity-change routine and the enumerator of the circular buffer in the difficulty system use unclear local names (array, num) and a roundabout loop increment. This makes the keep-newest-items logic hard to follow and check. Please make both easier to read without changing behavior.

The resize method makes a new array of the requested capacity. It copies the newest min(_size, _capacity) items, walking backward from _head with Mod, into that array so the oldest ends up at slot 0. Then it resets _tail to 0, _head to that count minus one, and _size to the count. The logic is right, but the locals are called array and num, and the count is used four times after it is computed. Naming them resizedItems and keptCount makes the comment's example (9,8,7 into capacity 2 giving [8,9] with head 1) line up with the code. The enumerator bumps its index through a temporary num before assigning it back. That is just i++ written awkwardly.

This is purely a rename and simplification, so I don't touch the Mod-based indexing or the % _capacity in the enumerator. An edge case like an empty buffer giving _head = -1 behaves exactly as before. A test should resize a buffer holding 9,8,7 to capacity 2, check that enumeration yields the same order as before, and also check shrink, grow, and empty cases.